When a stock correction has been accepted by the server but reading the reply or refreshing the catalogue then fails, the page tells the user the connection was lost and that corrections only work online. That is misleading and invites a duplicate correction. Instead, the user should be told the correction went through, but the catalogue is stale and should be refreshed before the next correction.

Today every exception inside the try block lands in one catch that reports "Нет связи с сервером" with the friendly error text. That includes failures that happen after a successful response, such as ReadFromJsonAsync failing on the body or the catalogue refresh that follows. By that point pendingAdjust has already been cleared, so a retry would get a new sync id. The wording therefore pushes the user to repeat a correction that the server already applied, and the repeat would not be deduplicated.

I want a local flag, set right where pendingAdjust is nulled, that marks that the server accepted the post. The catch checks it. If it is set, the status says the correction was applied, shows the delta with an explicit sign, says the catalogue was not refreshed, and appends the friendly error. Then it returns, and the finally block still runs and clears busy. If the flag is not set, the existing lost-connection message and the retained pending id stay exactly as they are.

I would rather not split the parse and the refresh into separate try blocks, because one flag covers every failure after the post. A test should fake a successful post with a malformed body. It should assert the applied-but-stale message, and that a retry does not reuse the old sync id.